The image drawing control keeps its polarization state, its frame-ready signal and its error message display private. Companion windows and dialogs, such as a polarization or heatmap settings view, cannot ask whether the camera is colour-polar or which algorithm is active. They also cannot wake the presentation loop after changing a setting, or show an error in the drawing window.

Separately, the frame-rate limiter dialog describes its value as a "converted" FPS, but what it actually caps is the displayed frame rate. The dialog and its value should say that.

Today the drawing control holds a `_polarHandle` that knows whether the stream is colour-polar, which polarization method is in use and what support the camera has. None of that is reachable from outside the class. The presentation worker waits on `_rawImageReadyEvent`, and only the control's own code sets it. Error text reaches the window only through the control raising `OnUpdateErrorText` itself. Sibling controls in the same assembly probably need these three things, so I want a narrow entry point for each:
- `IsColorPolar`, `GetPolarAlgorithm` and `GetPolarSupport` pass through to `_polarHandle`.
- `SetImageReadyEvent` sets the wait handle so a redraw happens without waiting for the next frame.
- `SetErrorTextMessage` forwards a string to `OnUpdateErrorText`, with an empty string clearing the message.

I am making these internal rather than public. They are wiring inside the GUI assembly, not API for applications. Exposing `_polarHandle` or the wait handle directly would let callers reset or replace them, which I don't want.

`SetErrorTextMessage` must tolerate having no subscriber, so it checks `OnUpdateErrorText` for null before invoking. Setting the ready event while the worker is already awake is harmless: it only causes one extra pass.

The frame-rate dialog is `FPSControl`, and its value is `ConvertedFPS`. The control uses that value to set `_desiredConvertedFPS` and, from it, `_desiredFPSInterval` as 1000 divided by the rate. It also seeds the value from `_processedFrameRate.GetFrameRate()`. What the user controls there is the rate of frames shown, so I am switching the field to a displayed-FPS dialog whose property is `DisplayedFPS`. The limiting logic and the interval computation stay exactly as they are. The internal `_desiredConvertedFPS` name stays too, to keep this change small.

A couple of compile-level adjustments ride along. The name `Visibility` is probably ambiguous with the namespaces now imported, so I'm aliasing it to `System.Windows.Visibility`. A sibling file does the same, and also qualifies `Properties.Resources` to avoid a similar clash. `UpdateBasicInfo` is gaining the `unsafe` modifier, which I expect its pixel-value readout needs for pointer access; that body still needs a careful look. Other files in the set (the heatmap range and gradient sliders, the circular progress bar) are new controls that stand on their own.

For tests, I would pin down three things:
- Opening the FPS dialog seeds `DisplayedFPS` from the processed frame rate with limiting off.
- Applying a value such as 25 yields a 40 ms interval.
- `SetErrorTextMessage` works both with and without a handler attached.